Applying the subject templates to grades fails today, and when it gets further it writes incomplete rows. The grade list is read back with the wrong column layout. The insert and update statements for subjects reference values they are never given, such as class, alternate code and name, stage, department, notes and primary stage. The grade–subject assignment also lacks the acting user. I want the operation to run end to end: create or refresh each subject with all its fields filled correctly, get back the new subject's id, and record who made each assignment, so admins can set up a year's subjects in one go.

The method first reads every grade into a tuple list and then loops over the grades and templates. For each pair it either inserts a new subject or updates an existing one, then writes a grade–subject assignment with INSERT IGNORE. The reader currently maps seven columns positionally: int, string, string, int, int, string, string. The grade query probably returns its columns in a different order and fewer of them, which is why reading fails or puts values in the wrong slots. The tuple needs the id at 0, the name at 1, a string at 3, and ints at 4 and 2, in that order. The last two tuple strings are not backed by any column, so I fill them with empty strings and keep the tuple shape intact for the rest of the loop. I still need to re-check the SELECT text so that each index matches the type it is read as.

The INSERT names @c, @alt, @alta and @st in its VALUES, but none of them is bound. The UPDATE has the same gap for @d, @code, @alt, @alta, @n, @st and @prim, plus the Arabic name parameter. The commands cannot run as they stand. I bind ClassId to g.GradeId, the stage to g.StageNum, and the alternate code and name to the altCode and altName already computed above.

On update, DeptID and PrimaryStageNumber follow the same rule as insert. They are set only when isPrimary1To3 holds, and DBNull otherwise. Notes fall back to DBNull when t.Notes is null. The update binds the name as "@arName", so I need to confirm the UPDATE's SET clause uses that spelling and not "@ar". For the code, the update binds t.SubjectCode while the insert binds resolvedCode. I'll check that this difference matches what an existing row's code should be.

The insert also has to return the new SubjectID so the assignment can reference it. I add SELECT LAST_INSERT_ID() in the same command rather than running a second round-trip query. That keeps it inside the same transaction and connection, where LAST_INSERT_ID is reliable. The code that runs the insert probably has to read that value as a scalar into subjectId. I'll confirm that, because otherwise the assignment would point at a stale or default id. The assignment statement refers to a creating user, so it gets @uid bound to userId, as the subject insert already does.

A test should apply a template set to a mix of primary 1–3 grades and other grades. For the primary grades it should check that new subjects have the right ClassId, StageNumber, alternate code and name, and that DeptID and PrimaryStageNumber are set. For the other grades those two should be NULL. It should also update an existing subject and check every column is refreshed, including null Notes. Finally, it should confirm each assignment row carries the new subject id and the acting user.